The integration tests can pass even when the game logs errors during a run. Each test should fail if the engine reports any error. The final-boss scenario should also confirm that the hero's name really appears on screen, not only in the enemy object.

Right now the test class's Dispose only stops the server, so anything collected in Engine.Errors goes unnoticed. I will assert that Engine.Errors is empty after server.Stop(), which checks every test in the class at teardown without touching each test body. Putting the check here will probably expose problems the scene setup has been hiding. That is why the related scene builders need fixes. The single-enemy slot should be disabled when enemies.Length is 1. The fairy shop rect should be the same inactive object the switcher toggles. The birthday caution should start hidden. The shop test should expect FairyFollowUp to be unclickable until FairyTab is tapped.

In the hero test, the check Assert.Equal on hero.Name only reads the component's field. I will also assert that Game.Screen contains "text EnemyName: ゆうしゃ", so the rendered label is pinned. The host gains an extra frames(1) before it reads lines, probably so the screen has updated before it is dumped.